When a shop deletes a product category, every product filed under it ends up uncategorised. There is also no way to hand a deleted unit's products over to another unit. The person deleting should be able to name a replacement category or unit. The products should then move to it, on this till and on the other devices once they sync, so stock stays filed. Leaving the answer blank should keep today's behaviour.

Right now the delete paths in SqliteProductCategories and SqliteProductUnits only soft-delete the category or unit row. Products keep pointing at the gone category, so they read as uncategorised. For units, the delete counts the products still using the unit, which probably blocks the delete. I want the categories and units stores to share one helper in LocalWrite. Given the column on the row (category_uuid or unit_uuid) and the field in the sync document (categoryUuid or unitUuid), it finds the shop's live products under the old id and moves each one. Each moved product gets a fresh updated_at and sync_status 'pending', and it is enqueued for the outbox so other devices re-file it. The column is interpolated into the SQL, so only callers' fixed literals may pass it. Live means is_deleted = 0. Deleted products aren't touched or queued.

The helper runs inside the delete's own transaction. It collects the uuids first, then updates them, so the reader is closed before any writes. For units, the move has to happen before the usage count so the unit reads as free. Each store should check that the successor exists in the shop and fail with a message if not. A null successor keeps the old behaviour. Tests should check that the moved product shows the new category name, that its outbox payload carries the new categoryUuid, and that a blank answer still leaves products uncategorised.